When a player asks for an ad and none is ready, the request sits pending forever. Nothing is shown, even after an ad becomes available. The pending request should be retried automatically, so the ad plays and the game pauses once one is ready.

In UnityAdsExample, Update keeps seeing `on` set. `Get_on` is the guard that makes each request show only one ad. For both the "video" and "rewardedVideo" cases, the code calls `Advertisement.Show` only when `Advertisement.IsReady` is true. If no ad is ready, it does nothing and no callback arrives. `on` stays set, which is correct, but `Get_on` also stays set. The guard then blocks every later attempt, so the request is pending but dead.

The fix is to clear `Get_on` in the not-ready branch of each case. Update will then try again on the next frame. I keep `on` set and leave the ready path alone, including setting `Game.Game_stop`. The guard's doc comment and the case 0 comment need to describe this new behaviour. The existing test should go further. After the request stays pending, it should end the current ad, advance a frame, and assert that "rewardedVideo" is showing and that `Game.Game_stop` is true.